The title of each item always renders with the parent control's TitleFont, even though the title is set up like the other text items. Each item's title should render with its own font, as its subtitle and description do, so titles can be styled per item.

Right now the paint routine draws the title with parent.TitleFont directly, so whatever font the title item itself carries is ignored. The other text parts, _subtitle and _description, go through InitItem the same way. They probably draw with their own item font, though I still need to check that. The title is the odd one out because of the hard-coded parent reference in g.DrawString. My fix is to draw with _title._font instead. I also seed _title._font from parent.TitleFont in the initialization block, just before InitItem(_title, true). That way the default look stays as it is today.

I assign before InitItem in case that call measures text or sizes the item from its font. That still needs a look. Setting the font after init could leave a stale size. The alternative is to keep reading parent.TitleFont at paint time with an optional per-item override. That would add a second code path for no gain.

A test should pin two things. A freshly created item draws its title in the parent's TitleFont. Changing an item's title font afterward affects only that item.